When a foreign purchase invoice is saved with reverse-charge VAT lines mixed with ordinary ones, the copied reverse-charge lines get row numbers that clash with rows already in the VAT detail. Only the reverse-charge lines should be copied, and each copy should get a fresh row number after all existing rows. Otherwise the reopened registration has clashing or wrong lines, and the VAT records for those invoices cannot be trusted.

In CLECGPRIN, the copy step filters the MOVIVA rows into srtFiltri and returns early if nothing matches. Otherwise it seeds nConOld with the mi_riga of srtFiltri(0). That is the number of the first matching row, not the highest number in the table. When the first reverse-charge line is row 1 and an ordinary line is row 2, new numbering probably starts from 1. The copies then land on numbers already in use. The seed must be the largest mi_riga in the whole MOVIVA table, so I compute MAX(mi_riga) on dsShared.Tables("MOVIVA") with no filter. I take the maximum over all rows, not just the filtered ones, because ordinary lines can sit above the reverse-charge ones. How nConOld is then incremented for each copy probably stays as it is, but I still need to check that it gives consecutive numbers after the seed.

The test sets up purchase registry 106 with the secondary registry and protocol number validated. It clears bAutoDoubleIva, as for a reopened registration of a type E causal. It adds a code 41 line of 1000 and a code 22 line of 100, plus the matching account line. TestPresalva is expected to refuse with a message containing "chiave di attivazione". Salva("N") must still succeed. After reopening, MOVIVA must hold exactly rows 1 and 2 on account 2110 with codes 41 and 22, and row 3 on account 2120 with code 41. That fixes both that only the reverse-charge line is copied and that it is numbered after the highest existing row.